The test server doubles are scattered and inconsistent. Each one keeps its own outgoing events, log lines and goal counters on separate public members, and the tests reach into those members directly. Captured output should be gathered in one consistent place on every server double, so that tests read the same way and the doubles can be shared instead of redefined per file.

Today the dragon-shout test reads the server's log through s.Lines, filters for lines starting with "FATAL", prints the distinct ones, and asserts none exist. Other tests use the same pattern against s.Lines and s.AllGoal. Those members sit directly on some hand-written server subclasses, next to a separate Out list. The Tournament and Tutorial servers are being removed from the file that defined them, probably to live in one shared place. The shared doubles collect the events and log lines the server emits in a single Out object that carries Lines and, where relevant, AllGoal.

So in this test I only re-point the access to s.Out.Lines. The filter, the printed output and the DoesNotContain assertion on "FATAL" stay exactly as they are. Every other test touching Lines or AllGoal needs the same redirect, or it will stop compiling. I still need to check that the relocated server types expose Out.Lines with the same level-prefixed format, because the StartsWith("FATAL") check depends on that prefix.